The camera controller uses vague names that hide what they hold. The field for the product camera is called `_temp`, which suggests scratch storage rather than the camera that overrides the selected mannequin camera. The local in `InverseCamera` is just `v`. Anyone working on camera switching has to trace the code to see what these mean. The names should say what they hold, with no change in behaviour.

The `_cam` property returns `_temp` when it is non-null and otherwise `_current.Cam`. `SetProductCamera` assigns `_temp`, and the mannequin-selection path clears it to null. So `_temp` is really the product camera that takes precedence, and the comments around it already call it that. I'll rename it `_productCam` so the field matches those comments. That means updating the getter, the reset to null in the mannequin loop, the assignment in `SetProductCamera`, and the comment there that names the field. In `InverseCamera`, `v` is the transform's local scale, which either gets reset to `_defaultScale` on x or has its x sign flipped, so `scale` is the clearer name.

This is a pure rename. The ordering that matters stays as it is: `DisableCamera()` is still called before the field is replaced, while `_cam` still resolves to the previous camera. The null-coalescing logic is unchanged. The field is private, so only this class should reference it. Still, I should search the project for any reflection or serialized use of the name `_temp`, though it is probably not serialized since it isn't marked for that. No new tests are really needed. An existing check that the product camera overrides the mannequin camera, and that it clears when a mannequin is selected, would still pass unchanged.